The per-level outcome scripts each track whether the level result has already been written using a boolean named `temp`. The name says nothing about what the flag means, and it makes the first-write-wins logic hard to follow when reading or changing these scripts. The flag should have a name that states that the outcome has been decided. Behaviour must stay exactly as it is.

In level_2_failed, `temp` starts false in Start. It is set true by whichever branch first writes "failed" or "complete" to the `level_failed_complete` PlayerPref, either in Update or in OnTriggerEnter when a "civil_enemy" tag enters. After that, every later check is guarded by `temp == false`, so the flag really means "the result has been decided". I'm renaming it to `decided` throughout this file. The sibling level scripts (1, 6, 9, 14, 18, 20 and others) follow the same pattern, so they get the same rename, comments that mention the flag included, and the scripts stay consistent with each other.

This is a pure rename. I'm deliberately not touching the quirks it makes easier to see. Destroy is called on a reference that is already null. Red is checked before green, so if both vanish in one frame the result is "failed". I could restructure into an enum or a single result method, but that would change several files' control flow for no functional gain. A test should pin down that the results stay the same: red missing gives "failed", green gives "complete", blue gives "failed", enemy contact gives "failed", and only the first write sticks. I also still need to look at any other script or scene that refers to the field.